When I create a new configuration scheme for an A1700 meter, several of its settings pages come up with empty groups: input modules, instrumentation events, passwords, time and date, meter identifiers and the A1700 display. The meter type doesn't accept the sets those pages' groups use. A new scheme of the family's default meter types should fill every group on its pages, so users don't have to find and add sets by hand.

This meter type's IsCompatible lists, per scheme type, the sets it accepts and returns true for them. Anything else reaches break, which probably hands off to the base class. The configuration branch here (the one with VoltageImbalanceThreshold and CustomerRegister2Sources2) has none of the A1700 page sets. The base's Configuration branch explicitly returns false for ConfigurationNumber, MeterSchemeID, the three passwords, TimeAdjustment, DaylightSavingSetupA1700 and InstrumentationEventsHeader. So the groups on those pages get no BestSet. I'm also dropping those entries from the base's false list. Other set types, like the input module sets, the nameplate and manufacturing serial numbers, OutstationNumber and A1700DisplayCRC, are probably not listed there as true either, so I'm naming all of them here. I'm also adding ReadSummary to the earlier branch, alongside the CustomerRegister sets.

I'm opting in per meter type rather than flipping the base to true because the base is shared. Other families have their own lists; the A1120 and AMI types get their own additions for passwords, relays, PagesToRead, ReadSummary and HardwareAMISP. A shared default could hand those families sets they can't handle. The test should open the A1700 device library with the six pages and create a new Alpha configuration scheme. It should then check that there are six pages and that every group on each has a non-null BestSet.